When I save (保存方案) again over a scheme that is already loaded, the old entry gets deleted. It is only re-saved if a node in 我的方案 happens to be selected, and under that node's text. With nothing selected the scheme silently disappears. Saving over a scheme should always keep it under its own name.

The handler checks P_ID. If it is not 0, it deletes the scheme with DeleteMyProject and re-reads the data with ReadCustomProjectInfo. It then calls SaveProjectCode with MyProjectTreeView.SelectedNode.Text, but only when a node is selected. Opening a scheme by clicking it does not guarantee a selected node later, and the selected node might be a different scheme or a folder. So the save either drops the scheme entirely or files it under the wrong name. The name belongs to the scheme being replaced, not to the tree's UI state.

Before deleting, I'll look up the existing row in the ProjectNameInfo table by No equal to P_ID and take its name from column 1. Then I delete, re-read, and save under that name when the row exists. I read the row first because after the delete it is gone. The test should open 方案一, save again with no selection, and expect 我的方案 to still list exactly 方案一.